In the commercial auto coverage tags, an uninsured/underinsured motorist limit (SUM, and SUM property damage where it applies) set to "None" is overwritten by the bodily injury or property damage limit whenever "None" is one of the offered values. This means a customer or agent cannot decline the coverage, because the explicit choice is silently replaced. "None" should be kept when it is a valid offered value. The reset to the matching BI or PD limit should happen only when the current value is not in a non-empty list of offered limits. The fix should apply consistently across every state/variant block that uses this logic.

Each of these blocks fills a Result list of allowed limits and loops over it to set Contains when the current SUM (or SUMPropertyDamage) value is found. The guard that follows is `Contains && SUM.Limit.Value == "None" || !Contains && Result.Count > 0`. As the existing comment says, && binds tighter than ||. So the reset fires in two cases. The first is when the value is a valid "None". The second is when the value is missing from a non-empty list. In both cases SUM becomes BodilyInjury.Limit.Value and SUMPropertyDamage becomes PropertyDamage.Limit.Value.

The first case is the problem. When "None" is in the offered list, it is a legitimate choice, yet the code overwrites it with the BI/PD limit. A user who deliberately declines UM/UIM ends up with a limit equal to their liability limit. The reset only makes sense as a correction for an out-of-range value. An offered value, "None" included, should pass through untouched.

I could add a special check that keeps "None" only under certain conditions. Instead I am dropping the first clause entirely, so the guard becomes `!Contains && Result.Count > 0`. That is the correction case and nothing else. It is simpler, and it reads the same in every block, which matters because the pattern is copied across many state sections. One block uses Result1 for the PD list, and it keeps its own list name in the reduced condition. I am going through every occurrence, both the SUM/BodilyInjury pairs and the SUMPropertyDamage/PropertyDamage pairs. Missing one would leave one state still overwriting "None".

Edge cases. If Result is empty, Contains is false and the count check fails, so SUM is left alone. That matches the earlier behaviour, and the comment in that block already notes it. In the PD block where the list always includes "None", the count check always holds. So only a value not found in the list gets reset to PropertyDamage's value. In the first block, the comment notes that BodilyInjury can hold a value outside Result. The reset still copies that value in unchanged, and I am not changing that here. If "None" is not offered in some list, a "None" value is simply out of range and still gets reset, which is correct.

The comments need updating too. The one explaining operator precedence no longer applies, and the one claiming "None" is replaced is now wrong. I am rewriting them to say that an offered "None" is kept and that only an out-of-range value is reset. I am not touching the code that builds Result or computes Contains. Whether other code downstream relies on SUM never being "None" when "None" is offered still needs a look, for example premium or form generation.

Tests should cover four cases for one representative state block and for a PD block. First, SUM set to "None" with "None" in the offered list stays "None". Second, SUM set to an offered numeric value stays unchanged. Third, SUM set to a value not in a non-empty list becomes the BI or PD value. Fourth, an empty Result leaves SUM untouched. A check on the Result1-based PD block would confirm the correct list is still consulted there.